The test harness points the driver's vendor server setting at a free port where nothing listens, so no test can cover how the driver behaves when the vendor server actually answers, for example when it reports versions. The tests also cannot act out a controller restart in which the driver comes back under the same driver id, which is how state that should survive a reboot would be checked. Running a controller console command and reading what it printed is written out by hand inside one test. The harness should support all three, so that driver-level tests can cover these cases.

Today the module initializer takes a second free port and sets LC_VENDOR_SERVER to it without starting anything there, so every vendor call fails to connect. I'll start the in-process vendor server with VendorServer.Program.Start on that port and only then export the address. It takes a versions file, and I'll give it a copy of versions.json from AppContext.BaseDirectory, placed under Root and kept in a static VersionsFile. A test can then rewrite that copy to make the server report something else without touching the build output, and the copy sits in the per-run temp directory. Other tests can probably hit the same server at the same time, so any test that edits the file has to restore it or keep its edits from disturbing the others.

For restarts, the driver id seems to come from the static lastId counter on ABasicDriver, which is probably incremented for each new driver. The new Restart helper disposes the driver, sets lastId by reflection to DriverID - 1, and builds a new driver through Driver(panel), so the new instance gets the old id and reads whatever it saved under that id. Giving the driver a way to choose its id would mean changing product code just for tests, so I set the counter from the harness instead. The risk is a parallel test creating a driver between the reset and the constructor and taking that id; this needs watching if such tests share a collection.

The console capture that ConsoleCommandListsProductsAndInstances does inline becomes a Console helper: it swaps System.Console.Out, asserts that CrestronConsole.RunCommand returns true, restores the old writer in a finally block, and returns the text. That test now calls Harness.Console("LCCore"). Tests should pin down that a restarted driver has the same DriverID and reloads its saved state, and that a console command's output is captured.